When I print a customer (AR code) record from Frm_arcode, the Stimulsoft report (Rep_arcode.mrt) seems to come out without the data I expect, most likely missing the contact data. The printed report should show the contacts and other details that were just loaded for the current code.

Before loading Rep_arcode.mrt, the print routine fills myDs with an "Arcontact" table using the @Arcode parameter. It probably also fills other named tables there earlier. Straight after that, it builds another OleDbDataAdapter on the same mySql, sets myDs to a new DataSet, and fills it into an unnamed default table. That replacement throws away everything already loaded, including "Arcontact" and probably any earlier tables. The report then gets a dataset whose table names probably do not match the sources the .mrt expects, so its bands come out empty.

The fix is to delete that second adapter and fill entirely. I won't rename the default table, because the extra query is probably just a repeat of the one already run. The earlier parameter binding and the report loading that follows stay as they are. I still need to check how myDs gets registered with myStimulsoftConn later, to confirm it passes the named tables through. A test should print a code that has several contacts and confirm they all appear in the report, and also print a code with no contacts to check that it still renders.